The Android helper that clears WebView cookies and cache cannot be resolved through Xamarin.Forms' DependencyService. Its error logging probably does not compile against the current ILog signature. Shared code needs to reach this helper, and failures while clearing should still be logged.

The helper's class, Common, clears Android cookies and cache. When either step throws, it logs through _Log.Error with a named argument, exception: ex. The new Android helpers Biometrics and Effects both call Error with ex:, so the logger's parameter is probably named ex now. If so, the exception: calls fail to compile. I'll switch both calls to ex: and leave the messages as they are.

The class has no [assembly: Xamarin.Forms.Dependency] registration, so DependencyService cannot find it. The sibling helpers register that way, so I'll add the same attribute for MiteDex.Droid.Helper.Common above the namespace. I'll also drop the Android.Net and Java.Nio.FileNio.Attributes usings, which look unused. A test should resolve the implementation through DependencyService on Android. It should also check that a throwing cookie or cache step is logged and not thrown.